A customer card's "personally enrolled" flag is broken. Reading it before the customer has loaded throws instead of answering no. Once a different customer is set, it keeps showing the first customer's answer. The card should read false until data arrives and then reflect the customer actually loaded.

Today `IsPersonallyEnrolled` caches its answer in `_isPersonallyEnrolled` by comparing `Customer.EnrollerID ?? 0` against `App.Identity.CustomerID`. It dereferences `Customer` unconditionally, so a card constructed with only a `CustomerID` throws as soon as a binding reads the flag. The `Customer` setter raises `PropertyChanged` for the flag but never clears the cache, so a later customer inherits the first answer.

I'll make the getter return false while `Customer` is null and have the setter reset the cache before notifying. The null guard also skips the cache, so the false seen before loading is never stored. Computing without a cache would also work, but keeping it and invalidating on set is the smaller fix. A customer with no enroller still counts as enroller 0. The test should sign in, check the flag is false before `GetCustomerAsync`, and then check it is true for a customer whose `EnrollerID` matches the signed-in id.